The operator-permission enum `eOperatorAuthorized` sits in the global namespace, apart from the rest of the client's types. It should live in a proper project namespace. The HikVision camera form must still check `Networks` access and go read-only for operators without full control.

In both the constructor and the form setup, the HikVision camera form compares `Program.curOperator.Networks` against `global::eOperatorAuthorized.Full_control`. When the operator lacks full control, it sets `grdBase.ReadOnly` or calls `ReadOnlyStatus()`. The explicit `global::` alias ties these checks to the enum staying at the global root. Once the enum moves into a namespace, probably the one this file already uses or one it imports, that qualified name stops resolving and the form no longer compiles.

I am dropping the `global::` prefix and writing `eOperatorAuthorized.Full_control`. This keeps the comparisons and the read-only behaviour the same and lets normal namespace lookup find the enum. I am not fully qualifying it with the new namespace, because the short name reads like the rest of the file and resolves as long as the enum is in scope. I still need to check that the new location is reachable here through the enclosing namespace or a using directive. Every other file that writes `global::eOperatorAuthorized` needs the same edit. A quick check should confirm that a non-full-control operator still gets a read-only grid.